The headless test harness's player rig builds the player, the cameras, the in-game GUI and the click-to-move path. It cannot exercise the in-game menus. Nothing gives InGameGUI its quit, save or demo screens, its in-game buttons, its input blocker or its swipe catcher group. Nothing supplies the camera fade, the audio mixer or the fog of war that those menus call. There is also no way to click a menu button the way a player would.

We want tests of the menu flows: opening and cancelling quit and save, and quitting to the start menu. These should cover the player stopping, the music ducking and clicks being blocked. The same setup should also serve as a base for the story tests.

Today PlayerRig has fields for the main camera, the 3D cursor, sounds and a ground collider. Click moves HeadlessHost.MousePosition to a world point through mainCamera, presses the mouse for one step and releases it for another. That is enough for navigation tests. InGameGUI, though, is left with most of its transform references empty. Those include quitConfirmScreen, the save groups, allMenuScreens, the ingameButtons and gameCameraInputBlocker, plus its cameraFadeScript and fogOfWarScript. Any test that touches a menu would probably hit null references or do nothing.

I'll add an optional AddMenus step rather than grow Build. Most existing tests don't need menus, and the extra objects (a fog-of-war camera, a render texture, a mixer) would only add cost and side effects. The new fields cameraFade, mixerManager, mixer and fogOfWar stay null until AddMenus runs. That lets the world story rig check `cameraFade == null` and add the menus only when needed.

The wiring has to mirror the scene closely enough for InGameGUI's logic to behave. The pieces are:
- CameraFade with a clear GUITexture, so a fade starts at alpha 0.
- AudioMixerManager on a headless "MasterMixer", so tests can read masterMusicVolume.
- FogOfWar with a render-texture camera, draw object, world plane and a loadFOW that carries a Renderer, because a save touches it.

Components are added while their GameObjects are inactive and activated afterwards, so Awake/Start see fields already filled. The menu screens are created inactive because they start hidden. The input blocker is a GUICollider-tagged box behind the buttons at local z 12, inactive, so it only swallows world clicks when a screen shows it. The swipe catcher object moves under a new swipeCatcherGroup so the GUI can hide it as a group.

Buttons go through a small MenuButton helper. It builds a GUICollider-tagged BoxCollider at a local position under its group and adds a MessageButtonBehavior pointing at the GUI camera. Each button sends its message to the InGameGUI object. The messages are the ones InGameGUI handles: quit, DoQuit, DoNotQuit, DoSave, DoNotSave, SaveDone. The save group's button transforms are kept on the GUI, because it toggles confirm, cancel and done buttons and texts separately. The demo screens get empty groups, since only their show/hide matters.

To press a button I'll add PressButton(message). It finds the MessageButtonBehavior by sentMessage, places the mouse at that button's screen point through guiCamera, and reuses the same press/step/release/step rhythm as Click. Looking buttons up by message is simpler than keeping a field per button. It also only finds active ones, which matches what a player can hit. A lookup for a message whose button is inactive would return null, so tests must press only visible buttons.

The tests should pin down several things:
- Pressing quit shows the quit screen, its UI group and the blocker, and hides the in-game buttons and swipe group.
- The agent is stopped and holds position, and the music ducks.
- A world click behind the blocker leaves the follow target unchanged.
- DoNotQuit restores everything and resumes the walk, with the volume back at 0 dB.
- The save screen opens in its pre-save state and cancels cleanly.
- DoQuit fades screen and music over about a second and loads the start menu. A second press during the fade is refused with its log message.